Several MainWindow members have names that hide what they do, and some are misleading. A layout method reuses the name of the framework's UpdateLayout. Binding setup is split into methods called InitializeBindings and InitializeBindings2. The timer that drives playback updates is called ControlsHideTimer. These members should be renamed to say what they do, so the window code can be read and safely maintained.

In this file, the picture-in-picture enter and restore paths call UpdateLayout. That is a method the partial class declares with new, so it hides the framework's own UpdateLayout, and a reader can easily take the call for the base layout pass. WireUpEvents hooks OnPlaybackUpdateTick onto ControlsHideTimer, calls InitializeBindings2 and InitializeBindings, and attaches OnSizeChangedLayout to VideoView.SizeChanged. None of those names says what the member is for. This is a pure rename with no change in behaviour: UpdateWindowLayout, PlaybackTickTimer, InitializePlayerInput, BindPipControls and OnVideoViewSizeChanged.

The other partial files carry the same renames and must be kept in step. That includes the declaration of the layout method, which keeps its new modifier, and its other call sites. Related misnamed members elsewhere in the class are renamed in the same pass, for example PendingQuery to CurrentView, along with the comments that mention them. No logic changes. The check is that the project builds, that no call still binds to the base UpdateLayout where the window layout was meant, and that PiP entry and restore, fullscreen and resizing behave as before.